The membership plan purchase still uses the old order flow. It builds an Order instance, calls Create on it with the promo code passed separately, and then charges it with an explicit order id. The Order API now expects a cart that carries the items and the promo code, is created through a static call, and is charged without passing its id again. The purchase path should use that API and still apply the membership promo code.

Right now the purchase method builds an Order with a single Order.Item and calls order.Create(fenrevioApi, membershipSettings.PromoCode). It then calls order.Charge(fenrevioApi, order.Id), passing the order's own id back into itself. The Order type's surface has moved. Creation takes an Order.Cart, the promo code lives on that cart, and Charge works on the order it is called on. So this call site needs to follow.

I'll build an Order.Cart with PromoCode set from membershipSettings and the same item list. Then I'll obtain the order with the static Order.Create(fenrevioApi, cart) and call order.Charge(fenrevioApi). The OrderCharged check after it stays as it is, so a created-but-uncharged order is still marked as a failure and thrown. The one edge case is a null or empty promo code. Order.Create probably has to accept that, which is worth confirming. A test should check that the cart sent to the API carries the promo code and the item, and that an uncharged order still takes the failure path.